The licence server has changed its reply. It now answers with a status, either Registered or Refused, plus an optional error message, instead of the old accepted flag. Our plugin still looks for the old flag, so it treats every reply as a refusal. It also always reports a generic "refused (HTTP …)" message. The plugin should read the new reply format and count only a Registered status as success. When the server sends its own error text, the plugin should show that text to the user.

Right now `AskLicenceServerAsync` posts the action, logs the status code into `_debug`, and returns true only when the response is a success and `IsAccepted` finds a JSON object whose `accepted` property is literally true. In every other case it adds a fixed message with the HTTP code to `_errors`. With the server now replying with a `Status` string and an `Error` string, that lookup never matches. The plugin therefore fails every time, and it hides the server's explanation behind the generic text.

I'll replace the boolean helper with one that returns both the verdict and the server's error text. Only the `Status` value "Registered" counts, compared without regard to case, and I take the name from the existing `LicenseStatus` enum so the literal isn't duplicated. The error text is taken only when `Error` is a string. The caller keeps the HTTP-success condition alongside the parsed verdict. On failure it uses the server's message if one came back, and otherwise keeps the current HTTP-code fallback. The body now gets read before the status check, even on error responses, which is fine because those may carry the message I want. A non-object root and malformed JSON come back as not accepted with no message, so they still reach the fallback, while a missing or non-string `Status` comes back as not accepted but keeps any string `Error` text.

Tests should cover several cases. A Registered status on a success response returns true. A lower-case "registered" also passes. Refused with an Error puts that text into `_errors`. A non-success code with a Registered body still returns false. An empty or invalid body gives the generic HTTP message. The doc comment on `AskLicenceServerAsync` needs updating to match.